The deadline-reminder test for signers names its reference instant "eightOClock". That value is actually 08:15 Istanbul local time on the deadline day, converted to UTC, so the name misleads anyone reading or changing the assertions. I want the test to read truthfully, with the name saying what the instant is and that it is in UTC. Test behaviour should not change. This is part of a small readability cleanup.

The test builds its reference instant by adding 8 hours and 15 minutes to the deadline. It marks that value as unspecified local time and converts it from Europe/Istanbul to UTC. It then calls `ProcessAsync` at three points. Two hours later it expects 0 reminders. At the instant itself it expects 1. Ten minutes after that it expects 0, because the reminder has already gone out. The variable name `eightOClock` is wrong on two counts: the local time is 08:15, not 08:00, and the value is UTC, not local. A reader could easily assume the scheduler fires at eight or misjudge the offsets.

I could instead change the offset to exactly 8 hours so the name fits. That would change what the test exercises, and the 08:15 point is probably chosen on purpose relative to the notifier's schedule. So I keep the value and rename the variable to `reminderTimeUtc` in every place it is used. The conversion and the three assertions on counts stay the same, as does the single-record check on `DocumentDeadlineNotifications`. The test should still pin down three things: nothing is sent two hours after the instant, exactly one on-deadline reminder is sent at the instant, and nothing is sent again ten minutes later. The same cleanup also drops the shadow-column indirection in the import store in favour of the entity's own properties.